Two comments in the Lieferantenretoure Rhenus export point readers to specific line numbers: "of_reset on line 158" and "saved as UTF-16LE on line 155". Those numbers are wrong and will drift further with every edit. The comments should describe where the referenced code is in a way that stays correct as the file changes.

The first comment sits next to the `ln_matching.of_setshowerr(c__n_mwc_basematchingsrv.constshowerr_instance)` call. It explains that `of_reset` clears the collected error state before returning, and cites line 158. But `ln_matching.of_reset()` actually runs near the end of the method, after the XML is saved and the declaration is replaced. The second comment explains that `as_xml` was saved as UTF-16LE, citing line 155. The `of_savetostring(new PBEncodingValue(PBEncoding.UTF16LE))` call is really the statement directly above that comment, nowhere near 155. Both numbers are stale. Hard-coded line numbers are brittle by nature, because any insertion above them silently invalidates them.

I could update the numbers to the current positions, but they would go stale again. Relative wording is better: "at the end" for `of_reset`, and "just above" for the UTF-16LE save. That wording stays true as long as the code keeps its order. Only comments change, so behaviour is identical and no test is needed. It is still worth a quick search of this class for other "on line N" references.